Movement states that use a linear or 2D mixer as their enter, state or end animation never actually blend. Whatever velocity the character has, the mixer parameter stays at its default value, so a walk mixer looks the same at every speed. The state data already has a min/max range per mixer axis, and that range is meant to bound the parameter. The mixer should follow the value it reads from movement, clamped to the configured range, so animations respond to speed.

When an enter, state or end mixer source is set up, the code sets CurrentMixStateXParameterSR, and CurrentMixStateYParameterSR for 2D mixers, to the parameter's DefaultValue minus and plus Mathf.Epsilon. GetMixerTypeParameterValue then clamps the value it reads into that range. The comment admits the result: the parameter stays at its default whatever velocity it reads. So the clamp itself is fine. The fault is the range it is given, which is too narrow to allow any change.

The state data already carries per-phase ranges: EnterMixerXParameterRange, StateMixerXParameterRange, EndMixerXParameterRange and the matching Y ranges. I will assign these to the SR fields in every branch: linear and 2D, for enter, state and end. I could widen the epsilon band around the default instead, but that would invent a range the designer never set. Using the configured range keeps the clamp and makes the inspector values mean something. I also need to replace the outdated comment and apply the same fix in all six places, including the end-phase branches.

The test should show both that the value follows velocity and that the clamp still works. I build a Walk with a linear enter mixer whose X range is 0 to 5, and a 2D end mixer with X limited to 0 to 2.5 and Y to 0 to 5. Each parameter gets a DefaultValue of 0.5, so a pinned result is easy to tell apart. With velocity (2, 0, 3), the enter X parameter should read 3. The end mixer's X should clamp to 2.5, and its Y should be 2. I compare the floats with rounding to avoid precision noise.